The *GRID section writer labels its two axis rows through string-table accessors with unclear names, aar and aas. Nobody reading the export can tell which row is X and which is Y. The accessors should have descriptive names so the grid output is understandable and safe to maintain.

Right now the *GRID block writes two rows. Each row starts with a label from StringTable.aar() or StringTable.aas(), followed by the X or Y axis coordinates, each scaled by unit. An empty array stands in when model.Axes.X or model.Axes.Y is null. The behaviour is fine, but the names hide which label goes with which axis. The accessors are being renamed across the project: aai, acq, adg, the plate kinds and most of the member kinds are getting descriptive names too. So here I only switch these two calls to XAxisName and YAxisName. I leave the string table's contents alone and do not hardcode literals. The text stays in one place, and other readers such as ParseSize probably depend on the same entries.

Nothing in the row construction, the null fallback or the scaling changes. Only the identifiers do. Every other caller of aar and aas still needs a look so the build stays consistent. The tests already mark XAxisName and YAxisName through the accessor-based helpers. A test should check that the grid rows still start with whatever those accessors return, followed by the scaled coordinates.